When a player upgrades one of the operations, the stored total capacity goes up, but the on-screen labels that show the operation totals stay at the old values. The display stays stale until something else triggers a refresh. That makes purchases look like they had no effect and confuses players about their progress. This happens for every operation tier, including 1, 3, 5, 7, 9, 11, 13, 15, 17, 19, 21, 23 and 25. Right after a purchase raises "totalcapacity", the visible figures should show the new value.

Each operation's purchase handler in GameManager does the same sequence. It reads "totalcapacity" and the tier's "operationsBenifitN" from PlayerPrefs as BigIntegers, adds them, and writes the sum back to "totalcapacity". It then bumps that tier's benefit by a fixed amount, such as 160000 for tier 5 or 56000000 for tier 9, and updates OperationsBenifit[N].text through Calculations. Nothing in that sequence touches the labels that present total capacity or the shared operation values. The persisted number changes, but the UI is not told about it, so the screen shows the previous total.

GameManager already has a routine, commonlabeloperationvalues, that probably refreshes those shared labels from PlayerPrefs. I plan to call it in each handler right after the "totalcapacity" write and before the tier's benefit is increased. That placement means the refresh reads the new capacity. I could instead push the total text by hand inside every handler, which the per-tier OperationsBenifit[N].text updates seem to invite. That would copy formatting logic into more than a dozen places and drift from whatever commonlabeloperationvalues already does, so reusing it is cleaner. The handlers are spread across several partial-class files. The odd tiers 1 and 3, 5 to 11, 13 to 17 and 19 to 25 each need the same one-line call. Missing any one of them leaves that tier stale. I still need to check whether even-numbered tiers, or other paths that change "totalcapacity", have the same gap.

It matters that the call comes after the SetString, because any earlier position would show the old value. I should also check that commonlabeloperationvalues has no side effects that depend on the tier's benefit already having been raised. If it also reads "operationsBenifitN", calling it before that increment would show the pre-increment benefit. A test should buy an operation and check that the total capacity label equals the new PlayerPrefs "totalcapacity" straight away, for a sample of tiers across all the files.